In simulation mode, applying the EEPROM page reports failure even though nothing has gone wrong, so the page cannot be used or checked without a board attached. Apply should report success in simulation. A failed I2C read should also stop the read-back instead of being used as register data.

The EEPROM routine decides success from `ret`. One branch of the write path calls `aa_i2c_write` only when its condition holds. When it doesn't, the branch falls through to `break` with `ret` still holding whatever it had before, probably a failure value in simulation. So Apply fails even though there was nothing to write. The read-back loop has a second problem. It calls `aa_i2c_read` and then converts `data_RW` into `old_data` without checking the result, so a failed read becomes stale bytes used as register contents.

I'll set `ret = 1` in the skipped-write case, so that doing nothing counts as success, and break out of the read-back when the read returns less than 1. I'm choosing this over loosening how the caller treats `ret`, because that would hide real failures too. Whether other branches leave `ret` unset still needs a look.

The test runs the page's Apply sequence in simulation: unlock, forced read-back ("Re"), write, read, lock. It checks that every step returns true.